The batch SQL methods in the data access layer run every statement in a transaction but ignore each statement's result. A statement that returns -1 because the transaction was rolled back is treated as success, so the loop continues and the method may report true for a batch that did not apply. A batch whose transaction died partway should be reported as failed, with the offending statement logged. DDL, which also returns -1, must still count as success.

Both loops, UpdateAllSql and the second method that follows its order rule, set com.CommandText to each sql[i] and call ExecuteNonQuery, discarding the count. The comments say a -1 only means "no row count" and that failures throw. That is not the whole story. A statement can leave the transaction rolled back and still return -1 without throwing. The loop then keeps going and reaches the commit step. I can't treat every negative count as failure, because DDL and some other statements legitimately report -1. So I will combine the two signals: a negative return and com.Transaction.Connection being null. A rolled-back or committed transaction loses its connection.

On that condition I log through con.ConnError with "wrong" plus the statement and return false. This matches what I expect the existing error path does. The empty-array case is untouched and still commits and returns true. I'll update both comments and apply the same check in both methods. Tests should pin down three things: DDL in a batch still succeeds, a statement that rolls back the transaction makes the method return false, and later statements are not run afterward.